Byte-range requests don't work. When a client sends a Range header to ask for part of a dynamic file, the host ignores it and returns the whole stream. Media players and resumed downloads need this to get partial responses for the requested bytes.

The range branch in the response code checks `request.Arguments` for "Range". Arguments are the query-string or form fields. Range is an HTTP request header, so a real client's Range header never reaches that dictionary and the partial-content path never runs. The whole stream goes out instead. The fix is to read the value from `request.HTTPProperties`, where the request headers are stored, both in the `ContainsKey` check and in the lookup. If `HTTPProperties` is a `WebPropertyList`, which I need to confirm, name matching ignores case, so "range" and "Range" both match.

The rest of the branch stays as it is. A value that does not start with "bytes" is still ignored and the full stream is returned. A test should request /file with "Range: bytes=…" and expect a 206 with exactly the requested slice. It should also check that a non-"bytes" Range value returns the whole file.